When the NESPV.s3db database is damaged, the upgrader fails to update it but says nothing about it and probably still reports a successful upgrade. A damaged database should produce the upgrade error message and no "upgraded to version" line, so users know the upgrade did not finish.

The schema update code wraps its work in a catch of System.Exception with an empty body. A corrupt file therefore throws when SQLite touches it, the exception is dropped, and the run goes on as if nothing happened. The connection is also only closed after a successful commit, so a failure probably leaves it open. CopyAll has the same empty catch for IOException. I want both catches to print "ERROR: " with the exception and set _errorFound. That flag probably already drives the final "ERROR! - there was an error found during the upgrade" message and keeps the success line from printing. I prefer this to rethrowing, which would abort the remaining steps. I will also wrap the connections in using so they are released on failure.

The test writes 4096 'x' characters into NESPV.s3db in the upgrader's folder, which is enough to be read as a file but is not a valid SQLite database. It then runs the upgrader with /skipwindowsversioncheck. It asserts that the error message appears and that "upgraded to version" does not.